The view models refer to the module and inspection-state enums under names that no longer match the shared definitions, and the same company module is spelled several different ways. Module checks and inspection-delete rules must use the consolidated names, so the project builds and behaves consistently.

Here, IsCompanyModule compares AppManager.CommonInfo.Module against TypeModule.CompanyModule. The delete check lets the ship module delete only inspections in UI_InspectionState.EnteredShipboard, and never a closed one. Sibling view models spell the company module as HSEQ_Company, VCS, Shore, TM or company. So the enums were probably consolidated, and every reference has to move to TypeModule.Company and to the renamed states.

I map CompanyModule to Company and EnteredShipboard to Edit. That keeps the rule "ship deletes only what is still being edited on board". InProgress elsewhere also becomes Edit, so the two old states probably merge. I still need to check that nothing relied on them being distinct. The deadline visibility check compares states with >, so it depends on enum order and needs a look too. Tests should pin down three things. IsCompanyModule is true only for Company. The ship module can delete only in Edit. A closed inspection can never be deleted in any module.